The plugin's core types have single-letter or unclear names. W is the monitor form, S is the plugin-side monitor, NS holds the utility helpers and C is the status log. This makes the code and its tests hard to read and search. These types should get descriptive names that say what each one is. Behaviour must stay exactly the same, and the tests must keep compiling and passing against the renamed types.

Right now the tests build a W from a loan. They move its window through NS.SetWindowPos and NS.GetPosX, and they create an uninitialized S by reflection so they can invoke OnLoanOpened directly. None of those names says anything. S is the class that EncompassPlugin constructs and that holds the static j owner window. W is the Form that shows loan changes and follows j when it moves. NS is the internal Win32 and string helper class. C is the log writer. I'm renaming them to LoanMonitor, FrmMainMonitor, Misc and StatusData. I'm doing a plain rename rather than splitting or reshaping the classes, so this stays a pure naming change with no behavioural risk. The static field j is left as it is for now.

Every reference has to follow the rename. That covers the plugin entry point, the form's constructors and its SetDoubleBuffered call, the Screen.FromControl and Move wiring on j, GetPipelinePosX, and the self-references inside Misc. In the tests, typeof(NS) becomes typeof(Misc), and NS.encodeString and NS.decodeString become Misc.encodeString and Misc.decodeString. The Monitor test helper's W property should probably become Window. Reflection-based calls such as Ui.Call with "OnLoanOpened" and "linkAbout_LinkClicked" go by member name, so the type rename doesn't affect them. The existing tests already check placement on Load, the frame offset staying put when Main moves, and the about-box version. They only need to compile against the new names and still pass.